The `%` operators on ManagedThreadId wrap their result in a cast to `int` that does nothing, since the remainder already has that type. The same cluttered pattern appears in LineNumber and TimeStampTicks. The redundant casts should go so these strongly typed wrappers read cleanly, with behaviour unchanged.

Both `%` overloads on ManagedThreadId compute `left.Value % right` or `left.Value % right.Value` and cast the result to `int`. The result then reaches the `ManagedThreadId` return type through what is probably an implicit conversion from `int`. Value is presumably an `int`, and the `int` divisor overload suggests this, so the remainder is already `int` and the cast is noise. I drop the cast and keep the implicit conversion. I could switch to `new(...)` to match the neighbouring operators, but the goal here is only to remove clutter, not to restyle the operators. If Value were wider than `int`, removing the cast would change which conversion applies, so I should confirm its type before touching it.

LineNumber gets the same edit. TimeStampTicks gets it with `long` in place of `int`. A test should confirm that `%` still gives the same results, including negative operands, where the sign follows the dividend.